The module installer decides whether to reinstall import objects, SQL scripts and CLI scripts by checking whether each file is already recorded for the module, and it records each file once installed. The resource record cannot do this today. It also cannot hold which object an import created. Installs should skip unchanged files, redo changed ones, and keep the created object's id, type and entity names.

ModuleResource has a type, module name, file name and size, and its key comes from MakeID(Type, ModuleName, FileName). Nothing in the class answers "is this file up to date for this module?" or stores a record for a file. The installer code and the import path call exactly that pair of operations by name, now with ResourceType.ImportObject, SQLScript and CLIScript. So I'm putting both as static helpers on the class, next to MakeID, rather than repeating fetch-and-compare logic at each call site. NeedsInstallation fetches by MakeID(type, moduleName, file.Name). It returns true when there is no record, when the length differs, or when the file's LastWriteTime is later than the saved ModifiedDate.

SaveResource stores a new record. Its object id, object type, entity name and short name default to null, so script callers can leave them out and the import path can fill them in. Each needs an ORMField column. A few points need a look. Keying on file.Name means two files with the same name in different folders of one module share a record. SaveResource never sets ModifiedDate itself, so I need to confirm the ORM sets it on store and that Id is computed from the initialized properties. Otherwise every file would look changed. Tests should cover a missing record, an unchanged file, a size change, a newer write time, and the stored object fields.